Right now any empty cell on the board can be pressed, including ones with no support below them. Unsupported cells are greyed, but they still take clicks, so players can make moves that break the stacking rule. Only supported cells should be pressable. Unsupported cells should show clearly as locked.

The method in Cell works out whether a cell is playable. That holds when it has no counter and either sits on the bottom edge (Down.cell is missing) or has a filled cell below it and is not a power-up. Both branches call ToggleTile with true, so the button stays interactable either way. Only the colour differs, white or grey. The comment above even says so. The supported/unsupported check therefore does nothing to stop input. That is the bug.

The smallest fix is to pass false as the interactable flag in the grey branch. The colour cue stays, and the stale comment gets rewritten to match. I could add a second check in the click handler instead, but that would duplicate the rule. Disabling the button keeps one source of truth. Elsewhere I still need to check whether ToggleTile also changes things like raycast targets, and whether anything relied on grey cells being clickable, such as power-up placement. A test should confirm that an unsupported empty cell is non-interactable and that a bottom-row cell, or one with a filled cell below it, is interactable.